The I2C example in the C# DHHalLib wrapper app uses the single-letter variables `N` and `A` for the device address (0x50) and the first register address (0x10). A reader learning the wrapper from this sample cannot tell which argument is which without following the comments. Please give them descriptive names so the sample explains itself, with no change in behaviour.

The sample fills a four-byte `IN` array and sets `N = 80` (50H) as the device and `A = 16` (10H) as the first register. It writes those bytes with `DHHalLib.I2CWriteMultipleBytes` on `DHCOM_I2C0` at `I2C_400K`, reads them back with `I2CReadMultipleBytes` into `BytesOrDataRead`, and prints both steps. The only hint about what `N` and `A` mean is the comment "Define Device and Adress of 1st Register". Anyone copying the sample has to match positional arguments to single letters. That is easy to get backwards, and a swap compiles without complaint because both values are `Byte`.

I'll rename them to `Device` and `Register`, which matches the wording in that comment. I'm not adding constants or a small struct, because that would change the structure of a teaching example for no real gain. Every use has to follow the rename: the two console lines and both wrapper calls. The printed labels still say "REG:" for the device and "ADDR:" for the register. That looks inverted, but changing the text would change the output, so I'll leave it and note it as something to revisit. Both values and the argument order stay as they are. The check is that the app builds and prints the same write/read output as before.